With the Megatron joystick on the Vitro stage, pushing the stick along X moves the X axis. Letting go stops it, but pushing the same way again does not move the stage. Each new push should move the axis again, however often the stick is released and pushed again. Until then, the joystick is unreliable for positioning.

When the stick returns to centre, the stop branch logs a speed of 0, calls axis.MoveCmdRaw(0) and marks the report handled. It never updates lastSpeed, so lastSpeed still holds the speed from before the release. The next deflection in the same direction probably produces that same speed. It is then likely treated as no change, and no move command is sent. I reset lastSpeed to 0 right after the stop command, so the next push counts as a real change. Opening the device has a related weak spot. m_HIDJoystickAttached is not set there. If Inserted fires for a device that is already open, perhaps once MonitorDeviceEvents is switched on, it calls ReadReport a second time. That starts a second read chain, even though the design expects exactly one read outstanding at a time.

I set the attached flag right after subscribing to the events. In the Inserted handler I only re-arm ReadReport when the device was not already attached. A real removal followed by reinsertion should still restart reading, assuming the Removed handler clears the flag; I still need to check that. The test uses the simulated HID device with a sequence of reports: deflected, then centred for a while, then deflected again. It waits until the X position settles above zero, then asserts that the position rises again after the second push.